Choosing a hotspot icon in the editor does not take effect. When I browse for an icon file or double-click a user icon, the element's icon id changes, but the preview and export keep showing the old picture. Double-clicking an icon style does nothing at all. Separately, "set initial view from preview" saves the wrong view: after I look around and save, the scene opens facing somewhere else. I want any chosen icon to actually show on the element, and the saved initial view to be exactly the view I was looking at.

On the icon side, all three handlers write `_item.MetadataIconId` and never set `_item.IconPath`. So anything that loads the picture from the path keeps the old file. The browse handler has the chosen file at hand, so I can store `GetFullPath(dialog.FileName)`. The user-icon handler calls `HotspotLibrary.ApplyIconAsync`, which packages the file into the project but discards the path it stores. I'll make it return `Task<string>`, passing along what `PackageFileAsync` gives back, and assign that to `IconPath`. That is better than rebuilding the packaged location in the window, because the library already decides where the copy goes.

The style handler is broken twice. It pattern-matches `HotspotIconStyle`, but the lists are filled with `IconChoice`, so the guard probably always returns early. Even if it matched, it passes the style id to `ApplyIconAsync`, which looks only in `UserHotspotIcons` and would throw "找不到图标". Styles ship with the program, so nothing should be copied. I'll match `IconChoice`, take `RuntimePath` as the icon path and `Name` as the id. With that, `HotspotIcon` and `HotspotIconStyle` have no remaining users and can go.

For the initial view, I checked the preview's `report()` function. It computes yaw as `view.ath - s.hlookat`, so orientation is relative to the scene's current initial view. `MoveSelectedToCurrentView_Click` already reads it that way. The save code, however, treats yaw and pitch as absolute. That is harmless only while the initial view is at 0,0. The fix adds the current `HlookAt` and `VlookAt` before rounding to two decimals. Yaw then goes through the same -180..180 wrap and pitch through the same -90..90 clamp. Fov is reported absolute and stays as it is. The preview's vertical drag and background offset also need their signs corrected so the reported pitch points the right way.

A test should set a non-zero initial view, report a zero offset, and check that saving leaves the view unchanged. It should also cover an offset that pushes the yaw past 180 and check that it wraps. For icons, a test should check that `ApplyIconAsync` returns the packaged path. Choosing a style should set `IconPath` to its runtime path without touching `UserHotspotIcons`.